The clip editor component no longer builds against the current TaltaNia API. The source-category values it uses to pick where an effect property is read have been renamed, and toggling a track effect's active state needs to know which clip the request comes from. The component should compile again, read each entry's property from its video or audio category as before, and switch track effects on and off for the clip being edited.

Two spots in this file are out of step with the TaltaNia library. The loop over StaticCorrections picks each entry's category: video if the entry's Categories include the video bit, otherwise audio. It then calls GetProperty with that category. It spells the values SourceCategories.SourceCategory_Video and SourceCategory_Audio, and the other editor files now write SourceCategories.Video, Audio and None. The fix is only the rename. The video-or-audio choice and the null-property check stay as they are. An entry with neither bit still falls back to audio, and I leave that unchanged. The import of Braveren.TaltaNia.Utilities looks unused now, so I drop it.

The second spot is where a track effect is activated. Track effects go through the sequence and track rather than _Source. That call to EffectCollectionHandler.SetEffectActive passes the parent sequence, parent track, effect index, activation flag, command sequence and SubCommand. Nothing in that call says which clip the effect belongs to, so I pass _iClip right after the track, before the index. I keep the guard on iIndex >= 0 and on Effects.IsActive. The handler's signature and any other callers still need checking. A test should cover two things: a video entry reads its property from the video category, and an audio-only entry from audio. It should also check that toggling a track effect reaches the handler with the right clip index and that the state change lands.